The doc comments across the cloud browsing logic are full of internal spec and ticket references: things like "VESUVIUS-S10", "S11 §3", "§3.1 U2", "§6.6/N3", "EVP-20", "SB-112", "TAB-01". Someone reading the code has no access to those documents, so the tags are noise at best and send readers looking for context that isn't there. I want the comments in CatalogFacets, and in its sibling logic and view-model files, to explain the behaviour in plain words with those references gone. The technical meaning of each comment must stay intact, and no code behaviour should change.

CatalogFacets holds pure aggregations: CategoryCounts, ManufacturerChips, TopTags, SortManufacturers and WeightedRating. Each has an XML summary that explains what it does, and most summaries carry a trailing or inline pointer to a spec section. The class summary opens with "behind the VESUVIUS-S10 redesign" and cites "S11 §3". The others cite "§3.1 U2", "§3.1/U3", "§6.6/N3", "§3.1" and "§3.2". The sentences read fine without these pointers. The actual explanations are self-contained: the vocabulary entries with zeroes included, the server DominantCategory tally compared with a status=approved&q= fetch, FollowersCount defaulting to 0 so the order falls back to A–Z, and the RatingCount-weighted mean rounded to one decimal. The pointers add nothing a reader can follow.

The cause is simply that the references were written for the people who held those documents. For anyone else they are unresolvable and suggest that some essential context lives elsewhere. The fix is to strip the reference and keep the sentence. Where a reference ties a clause to something real, I rephrase it in place. The clearest case is "same predicate as the manufacturer catalogue page, §6.6/N3", which becomes just "same predicate as the manufacturer catalogue page". I considered replacing the tags with a glossary or links. I decided against it, because that still depends on documents readers can't reach, and the comments already say what matters.

Some edits need care. In the class summary, the opening has to read as a sentence once "behind the VESUVIUS-S10 redesign" is gone, so it becomes "Pure aggregations: ...". The `&amp;` escape in the ManufacturerChips summary must survive exactly, or the XML doc will break. The `<c>` elements must stay intact too. I'll touch only the comment text, never signatures or bodies, and keep the wrapping close to what it is now.

The same sweep has to cover the sibling files. The render pipeline comment mentions "VESUVIUS-S3 §G.8". BoundedImageRead mentions "§4.2", "EVP-20" and "VESUVIUS-S7 §3". FamilyFilter's property docs carry "IE-325b", "SB-112" and "VESUVIUS-S13 §8", with the S16 reference alongside. BrowseSectionViewModel's inline comments are tagged "TAB-01", "TAB-03", "CAD-02" and "ADD-01". In the view model, a bare "// TAB-01" after `_categoriesExpanded = false;` can simply be dropped. The one with an explanation keeps it, capitalised. Other files probably carry similar tags and still need a grep for section marks and ticket-style identifiers.

No behavioural test applies, because nothing executable changes. What should hold is that the build stays clean, with XML doc generation still parsing every touched summary, and that the existing CatalogFacets tests pass unchanged. A quick search afterwards for "§" and the ticket prefixes in these files should come back empty.